When the writer attaches to an existing named ring whose shared section is smaller than the full ring size, creating the view fails and the opened section handle is left open. The handle is leaked until finalization. The failed attach should release that handle cleanly.

In the attach path, MemoryMappedFile.OpenExisting opens the ring by name and then CreateViewAccessor asks for TotalBytes starting at offset 0. If the existing section is smaller than the whole ring, perhaps because another process made it with a different layout, the view creation throws. The MemoryMappedFile object f is already open at that point and nothing disposes it, so the handle stays alive until the finalizer runs. I wrap only the view creation in a small try/catch that disposes f and rethrows. That keeps the original exception visible to the surrounding try. I prefer this to a using block because f must stay alive when the view succeeds, since the writer keeps it.

Later failures, such as around AcquirePointer, may also need cleanup of both v and f. That path still needs a look. A test should open a ring created smaller than TotalBytes and assert that the exception still propagates. It should also check that the section is released afterwards, for example by confirming that the creator can dispose the section and the name no longer opens.